The trailer-contents board script hides and shows its backdrop and icon list, and positions its count text for each supported screen resolution. The code that does this is cluttered. Every position change goes through a throwaway local that holds the target value. The `localPosition` accesses also carry an odd `@` prefix. This makes the Start and Update methods longer and harder to scan than they need to be. I'd like these blocks tidied so the target values are easy to read in place. Nothing should change in how the board behaves on screen at any resolution.

Right now Start parks `podklad` and `lista_obrazkow` at a local y of -500 so they begin hidden. It then checks six exact screen resolutions from 800×600 up to 1680×1050, and for the one that matches it sets the x and y of `info.guiText.pixelOffset` and a `lineSpacing`. Update writes the eight "x n" count lines. It then moves the two transforms to y = 0 and y = 0.018 when the contents are visible, or back to -500 when they are not, and sets `widac_zawartosc_przyczepy` to match. Every one of these writes follows the same pattern. The code declares a local such as `podkladY`, `listaY`, `newX` or `newY`, copies the struct, assigns that local to one component, and writes the struct back.

The problem is readability, not behaviour. The named temporaries add nothing, because each is used exactly once on the next line or two. Some are also declared as `int` while the field they feed is a float. So the code looks as if the type matters when it doesn't. The `@` in `podklad.@localPosition` is a verbatim-identifier marker, and it is unclear why it is there. `localPosition` is not a C# keyword, so the marker has no effect, but it makes a reader stop and wonder.

I'm going to inline each value straight into the component assignment, for example `podkladPos.y = -500` or `offsetX.x = -7485`. I'll also drop the `@` from every `localPosition` access. The copy-modify-write-back shape stays as it is. Unity returns `localPosition` and `pixelOffset` as struct copies, so a component can't be assigned on the property directly, and that part is needed. I considered collapsing each resolution block into a single `pixelOffset` write, or pulling the repeated hide and show code into a helper. Both would be reasonable, but they change the structure more than this cleanup calls for, and they would make it harder to confirm that nothing moved. Keeping the same statements minus the temporaries means each block can be checked against its old values line by line.

The values themselves need care, since this is the only place behaviour could slip. The old `int` locals of -500 and the pixel offsets were implicitly widened to float. Writing the literals directly gives the same float values, because all these integers convert exactly. The shown positions, 0 and 0.018f, were already float locals, and the inlined literals are identical. Each resolution block must keep its own pair: -7485/347, -9575/438, -11880/455, -11970/540, -13360/510 and -15590/590, with their line spacings left as they are. The text assignment and the `widac_zawartosc_przyczepy` flag stay untouched. The comments about starting hidden and the every-frame rewrite still describe the code correctly, so they stay too.

Nothing outside these methods should need to change. The locals being removed were block-scoped, and nothing else could have referred to them. I should still check that nothing in the project reaches these transforms through reflection or by member name. That is unlikely, but it's the one way a rename-free cleanup could still matter.

For testing, the point is to pin down that nothing observable changes. After Start, both transforms should sit at y = -500 with their x and z untouched. In Update, the shown state should put `podklad` at y = 0 and `lista_obrazkow` at y = 0.018, and the hidden state should put both back at -500 with empty text. For each of the six resolutions, `pixelOffset` and `lineSpacing` should come out exactly as they did before. Any other resolution should leave them unchanged.